The test host can tap, drag, hold, pinch, type and wait, but it cannot press the device's back button. Without it, there is no way to check what back does on screen. Please add a back command. Its first use: confirm that back does not dismiss the first tutorial card, and that it closes the Settings dialog.

Today the host's command loop knows tap, drag, hold, pinch, type, wait, screen and quit. Nothing there raises the Escape key, so the game's back-button handling never runs under the host. On Android the back button arrives as KeyCode.Escape. I'll add a "back" command that sets Escape down through Input.SetKey for exactly one EngineLoop.Frame, then releases it and runs FramesPerStep frames like the other commands. Holding the key down for a single frame matters. Code that polls for a key-down edge should see one press, and code that checks whether the key is held shouldn't see it linger. The header comment that lists the commands needs "back" added too.

The test is in TouchTests, on a fresh player folder. It waits, presses back, and the screen dump should still show the FTUE_Welcome_Title label. Then it closes the card, types a city name, and opens Settings. One screen dump should show SettingsDialog, and after another back it should be gone.